In EnemyBasicAI, a few local variable names say nothing about what they hold. The loops that turn a combat move's enabled objects on and off call them gObj, and the nearest-waypoint search keeps its running best index in tempWayPointIndex. Readers have to work out what these mean. Rename them so their roles are plain, and leave behaviour exactly as it is.

The attack routine loops over combatMoves[combatMoveIndex].enableGameObjects and calls SetActive(true) on each one. A delayed coroutine later loops over the same array and calls SetActive(false). Both loops name the element gObj, which only repeats its type. I'll call it attackObject in both places, since these are the objects a combat move switches on for its attack. The waypoint search starts with shortestDistance set to the distance to wayPoints[0] and the index set to 0. It then replaces both only when Physics.Linecast against layerMask is clear and the distance is strictly shorter. When the loop finishes, the index goes into wayPointIndex. Calling it "temp" hides that it holds the nearest visible candidate, so nearestWayPointIndex fits better.

This is a pure rename. The values, the conditions and the order of SetActive calls all stay the same. One edge case stays intact and should not be misread as changed: the first waypoint is still the fallback even when the line to it is blocked. The existing comment already explains this. All three names are local to their scopes, so nothing else in the file or project refers to them. Nothing new needs testing beyond a compile and a quick check that enemies still toggle attack objects and pick the same waypoints.